In TimeVector, the method that searches for the best period pair builds a text dump of the cost matrix in a local variable named `_str`. The name says nothing about what the string holds, which makes this dense loop harder to read and maintain. Rename it to something descriptive. Behaviour must not change.

Right now the nested loop fills `matrix` with costs from PeriodDiffSum, each scaled by a normalised deviation. It tracks the lowest cost against `cmin` to pick `start` and `end`. Alongside that it appends to `_str`: one resource-table separator (10802) per row, then one separator (10796) plus the formatted cell value per entry. The string holds a readable rendering of the matrix, but `_str` hides that, and the leading underscore reads like a field convention even though this is a local. I'll rename it to `matrixText`. That is a purely local rename: the four references are the declaration, the row append and the two in the cell append. Nothing outside the method can see it.

I'm not touching the loop bounds, the ArrayCache lookups or the resource IDs, and I'm not switching to a StringBuilder. Each of those would be a separate change with its own risk, and this one should stay mechanical. Whether the built string is read later in the method still needs a look. If it is, that use must get the new name too so the code compiles. A test only needs to confirm that the chosen `start`/`end` and the results are unchanged.